Callers in the cost item dialogs want to convert a stored double straight into normal currency, or into normal units of measure, by calling it on the value, as in `emp.GetBillingRate(scale).Value.GetNormalValue(emp, ...)`. CurrencyValue's helpers only take the value as an ordinary argument, so those calls don't compile. Make the value-first call style work.

Today CurrencyValue.GetNormalValue has two overloads. One takes a stored value and a currency provider and forwards with ViewDependentValueType.Stored. The other converts when the value is non-zero, the provider is non-null and the type is not Normal. Both take the double as a plain parameter. The dialog code now calls `.Value.GetNormalValue(employment, ViewDependentValueType.Display)` on a double, and that needs extension methods. Making the existing overloads extensions is cheaper than rewriting every call site to the static form. The static calls such as `CurrencyValue.GetNormalValue(unpaid, this.CostItem, ...)` keep compiling unchanged.

I also want a unit-of-measure version reached the same way: a stored double, a provider and an isUnitValue flag, forwarding to Quantity.GetNormalValue with ViewDependentValueType.Stored. Its bool third parameter keeps it apart from the currency overload, whose third parameter is the enum. I still need to check that the enclosing class is static so extensions are allowed, and that no other extension named GetNormalValue on double is in scope and would make calls ambiguous. A test should confirm that the extension call and the static call give the same result, that zero comes back unchanged, and that a null provider leaves the value as it is.